The two-layer clamp mounting system (ZweilagigesKlemmsystem) can today only be created empty, as XML loading does, and then filled property by property. There is also no simple way to copy an existing configuration. Callers need two things. First, build a fully configured instance in one step from hook, module, wind and snow loads, roof pitch, clamp and rail choices, wood screw and trapezoid settings. Second, duplicate an existing instance. This should work the same way as for the single-layer and elevated mounting systems, which are getting the same ability.

Right now ZweilagigesKlemmsystem declares no constructor of its own, so it only gets the implicit parameterless one. BasisGestellMiveTro is gaining a protected empty constructor and a protected copy constructor. The copy constructor chains to the existing full base constructor with Befestigungsmittel, Modul, wind pressure, snow load, roof pitch, anodised clamps, wood screw, its active flag, jedeXteDk and Bautenschutz. Constructors are not inherited, so each subclass has to declare its own to offer them. The public parameterless one also has to stay, because XML loading creates an empty system and fills it afterwards.

I am adding three constructors. The public empty one simply calls the base. The full one passes the shared values up to the base. It passes Nothing for Bautenschutz, because a clamp system on the roof has no building protection choice, just like EinlagigesKlemmsystem. Then it sets ModulTraegerschienentyp, GrundTraegerschienentyp, Klemmsystem and TrapezAktiv. The copy constructor uses the base copy constructor and then takes those same four values from the template. The sibling classes assign their private fields directly. Here I assign through the properties instead, so any logic in the setters probably still runs. I should check that none of those setters depend on state that is not set up yet at that point.

The base copy only copies references for Befestigungsmittel, Modul and Holzschraube. A copy therefore shares those objects with its template, which is fine as long as callers treat them as read-only. A test should build an instance with the full constructor and check every property, including that Bautenschutz is Nothing. It should then copy that instance and check that the copy compares equal to the original. Finally, it should confirm that changing TrapezAktiv or a rail type on the copy leaves the original unchanged.